The material generation code fails to compile. The block that sets the BRDF's Fresnel IOR from reflectance computes a double-precision polynomial and assigns it straight to `brdf.FresnelIor`, which is a float. The build needs to succeed while keeping the same curve values.

The Fresnel IOR is computed as a fifth-degree polynomial in `reflectanceAmount`. It uses double literals and `Math.Pow`, so the whole expression is a double. C# has no implicit narrowing from double to float, and `brdf.FresnelIor` is probably a float. That would explain the compile error. The line just below already writes `brdf.RefractIor = (float)refractIor;`, which backs this up.

I'll follow that same pattern. I'll wrap the whole polynomial in parentheses and cast it to float once. That way the terms are summed in double precision and only the final result is narrowed. Casting each term separately would add rounding error and clutter. Switching to float literals or `MathF` would change the intermediate precision and rewrite the constants. Nothing else needs to change. A test should check that a reflectance of 0 gives exactly 1.0f, as the comment says, and that a mid-range value matches the double evaluation within float tolerance.